Message handlers give their priority as a bare magic number, written as int.MaxValue / 2 in most places and (1 << 30) - 1 in one. That makes it hard to see that they share one intended default. Readers should be able to tell the default apart from deliberate overrides.

In this file, the handlers OnPlayerHitMessage, OnPlayerMissMessage, OnPlayerRevivedMessage and OnGetPlayerMessage each carry MessageAttribute(int.MaxValue / 2). The doc comment above them repeats that number. The same literal appears across the analytics, score and loadout handlers. LocalNotificationController writes the value as (1 << 30) - 1, which is 1073741823, the same as int.MaxValue / 2 under integer division. Nothing is wrong at runtime. The problem is that the intent, "use the normal priority", is hidden behind arithmetic. A typo in one copy would quietly reorder a listener. Changing the default would also mean editing every copy.

I want one named priority constant, MessagePriority.Default, that every such handler refers to. Its value still needs checking: it must equal int.MaxValue / 2, so dispatch order against handlers with explicit other priorities stays exactly as it is. I'll also reword the doc comment so it names the default instead of the number. A test should pin the constant's value and check that these handlers still resolve to the same priority.